The macro compiler code pulls in the custom macro wizard namespace, which is UI code it should not depend on, and it names the mouse directional group type through a qualified form whose resolution is hard to follow. I want the compiler to depend only on the infrastructure namespaces it actually uses, with the mouse group type referred to plainly. Macro compilation, and the mouse stick zone virtual button handling in particular, must behave exactly as it does today.

Right now this compiler file has a using for XBEliteWPF.Wizards.CustomMacroWizard, and CompileMouseStickZonesVirtualGlobalButtonManager takes its mouseGroup parameter as XBBindingDirectionalGroups.MouseDirectionalGroup. That type comes from XBEliteWPF.Infrastructure.KeyBindings.XBBindingDirectionalGroups. Plain C# lookup from inside XBEliteWPF.MacroCompilers would not find the short XBBindingDirectionalGroups prefix through the existing usings, so it is unclear how the qualified name resolves now. It may depend on something reachable through the wizard import. Either way, a compiler layer reaching into a wizard namespace is the wrong direction of dependency. I'll add a using for the XBBindingDirectionalGroups namespace, drop the wizard using, and write the parameter type as MouseDirectionalGroup. I won't fully qualify it at the call site, because that is noisy and the namespace is a natural import for a file working with key bindings. The signature keeps its ref parameters, so callers are untouched.

The risk is that something else in this file still uses a type from the wizard namespace. Rebuilding will show that, and any such use needs a look before the using goes. Neighbouring compiler files get the same tidy-up: unused usings go and the annotations import changes. A Default member is also planned as an alias of Invalid in the enum that starts at Invalid = 0. That alias is value-compatible, but switch statements over that enum still need a look. There is no behavioural change, so the test is that the project builds and that the macro bytes produced for mouse stick zone groups stay identical.